The value converters are full of casts that do nothing: a bool cast to bool, a PitchResult cast to PitchResult, an int expression cast to double, and branches of conditionals cast to object. They clutter the code and set off the IDE's "redundant cast" hints, which makes real problems harder to spot. I want these casts cleaned out of the converters and the related control code, with no change at all to what any converter returns. Bindings, including the summary row columns, must look and behave exactly as they do now.

Several converters carry casts that the types already make pointless. BoolToGamesFilterOptions is a FuncValueConverter over bool, so casting t to bool does nothing. The fallback arm of the PitchResult switch casts pr to PitchResult before LocalizeByTemplate, and pr is probably already of that type. BullpenInvertZones wraps `value == PitchViewPoint.Away ? 1 : -1` in a double cast, but the int result widens to double on its own. The other group is the `(object)` casts on one branch of a conditional: the TotalSeconds string against a BindingNotification, and in the summary builder the rounded double against EmDash or string.Empty before ArrayList.Add.

The object casts need more care than the rest. Without them, neither branch converts to the other, so the expression has no natural type. It compiles only as a target-typed conditional, which needs C# 9 or later. The target is object in both places: the parameter of ArrayList.Add, and presumably the lambda's return type in the converter. I still need to check the project's LangVersion, and that the lambda's return type really is object there, before dropping those casts. The result is the same either way. Each branch is boxed to object separately, so a double stays a boxed double and a string stays a string. The `fst + 1` insert position for SummaryColumnSeparator does not depend on the casts. The int-to-double change is exact for 1 and -1.

I am not changing any logic, so tests should pin down the current outputs. BoolToGamesFilterOptions should map true to ShowMyTeam and false to ShowOtherTeam. BullpenInvertZones should give 1.0 for Away and -1.0 otherwise. The summary list should hold EmDash for a first value of zero and a rounded double otherwise, with the separator right after the first element. The TotalSeconds converter should still return a string in range and a BindingNotification out of range.